The main form's code is hard to follow. In the preview and the batch processing loop, the image being worked on and the image a plug-in hands back have near-identical names (tmpImg, tempImg, img), which makes it easy to dispose or keep the wrong one. The presets file path is built by hand in two places, and a public method parameter is misspelled. There are also redundant casts and single-use temporaries. I want this tidied so the image pipeline is readable and safer to change later, with no change in behaviour.

The riskiest part of this form is the plug-in chain, and it appears twice: once in the preview handler and once in the worker that processes every file. Both start from an image loaded with Image.FromFile and pass it to each plug-in's Execute, which returns a result image through an out parameter. If the result is a different object, the old image is disposed. Then the result becomes the current image, and property items are either copied onto it or taken from it. The preview calls these two images tmpImg and img. The worker calls them tempImg and tmpImg, so the same name means opposite things in the two places. That is the main cause of confusion, and it is exactly where a mistake would leak or double-dispose images.

I will use one naming scheme in both places. curImg is the image flowing through the chain, and resultImg is what a plug-in returns. That way "if resultImg != curImg, dispose curImg, then curImg = resultImg" reads the same in the preview and in the worker. I am deliberately not pulling the chain into a shared helper, even though the duplication suggests one. The two copies differ in how they report progress and errors (break and noExecError in one, noError and the progress Invoke calls in the other). Merging them is a behavioural refactor I don't want to mix into a rename. The thumbnail worker gets the same treatment: imgTmp becomes thumbnail, and the writer parameters in the preset parser become writerParameters instead of tempPluginParameters. In loadPreset the array becomes imgModifiers because it holds several.

The presets file check and its creation each concatenate AppDataPath, the separator and "Presets.xml" by hand. I'll route both through PresetXMLPath. Before relying on it, I need to confirm that it resolves to exactly that file, so the existence check, the creation and the later load all agree.

A few casts and temporaries can go. In the preview error message, (string) on Cells[0].Value does nothing useful inside string concatenation: a null value yields an empty string either way. When passing fileRow[1] into the Invoke argument array, the cast is also pointless, since the array is object[] and SetThumbnail still receives the same string at runtime. In loadPreset, casting cbWriterList.Items[i] to OPlugin before GetType() doesn't change the runtime type. It would only matter by throwing if a non-OPlugin item were ever in the list, and the SelectedItem cast on the next line still stays in place. The DragDrop handler's temp array and the single-use ProcessFilesComplete delegate local can be inlined. ProcessFilesComplete's parameter becomes isSuccessful. Because the worker calls it through a delegate with positional arguments, the rename shouldn't break anything. I'll still search for other callers.

The same style applies elsewhere. The update checker builds its UpdateAvailableDel only to use it once, so it can be created at the Invoke call. It also moves inside the try, so a failure there would now be swallowed like the other errors. The preset writer calls ToString() on GetParameterName(). That is redundant if the method returns a string, which I should confirm.

Nothing here should change output, so tests should pin current behaviour. For a chain of plug-ins, the preview and the batch save should produce the same images. Property items should still carry over when a plug-in strips them, and an image handed back unchanged must not be disposed. A missing presets file should still be created with an empty presets root and then load cleanly. Thumbnails with orientation 3, 6 and 8 should still rotate, and selecting a writer by type from a preset should still apply its parameters.